Test sessions close every message box they find, which counts as a "no" answer. Because of that, no test can reach the code that only runs when a user confirms a yes/no prompt, such as deleting an unposted purchase order. Tests need a way to choose the answer a confirmation receives, so the confirmed path can be covered.

Right now, when the Session sweeps Application.OpenForms, any form whose type name contains "MessageBox" has its text read from the private msgbox_text field into Messages and is then closed. Closing a yes/no box returns a cancel/no result, so the confirmed branch behind "您确定要删除这条单据吗?" is never taken. I want a public field on Session, defaulting to DialogResult.None, that a test sets before clicking. The sweep then looks for a Button on the box whose Text equals the reply's name and calls PerformClick on it, which gives the real dialog result. If no button matches, and with None none should, the box is closed as it is today.

Matching on button text is fragile. It probably works only while the box labels its buttons with the English enum names, so I need to check that. Defaulting to None keeps existing tests unchanged. The reply also stays set for later prompts in the same session, which is acceptable. The new purchasing test should check that the prompt text was recorded and that both the header row for CG1 and its lines are gone.